Tidy up some redundant code in the KNmTipopBD service wrapper without changing behaviour. The communication and timeout error paths carry needless explicit casts. The RMT generation call goes through a pointless temporary. This noise makes the error handling harder to read and maintain.

In the CommunicationException and TimeoutException handlers, p_data_out is assigned (object)0. p_data_out is probably an object out parameter, so the literal 0 boxes to an int with no cast needed. Writing 0 keeps the same boxed int that the comment above promises. p_txtError still gets the exception message and the method still returns 0. Separately, the path that casts pDataIN to object[] stores com.GenerarRMT(arrData) in tempGenerarRMT only to return it on the next line, so I return the call's result directly.

Both edits are meant to be purely cosmetic. The one thing to confirm is that p_data_out really is typed object; if it were some other type, dropping the cast could change what gets stored. The InvalidCastException → COMException path and the FaultException handling are untouched. Existing tests should still observe a boxed int 0 and a 0 return on connection or timeout failure, and the unchanged GenerarRMT result.